Under Mono, moving a recipe down in the Recipes tab of a CBR file leaves the list looking wrong. Only the icon of the item whose selection changes is redrawn. The names under the icons, and the names the move swaps, keep showing their old text until something else forces a repaint. The list should show every name in its new order straight away.

The list is a ListViewNF, which so far only turns on DoubleBuffered. When btnMoveDown_Click swaps items and changes the selection, Mono invalidates only the icon area of the item whose selection changed. The name drawn under that icon and the names of the swapped items stay stale. I could try to invalidate exact rectangles per item from the move handler. That would tie the fix to one button and to Mono's icon-versus-label layout. Instead I'll override OnSelectedIndexChanged in ListViewNF: call the base, then Invalidate() the whole control. The list is small and double-buffered, so a full repaint is cheap. The fix also covers every selection change, not just moves.

The test creates "Pizza" and "Cake", selects the first item and clicks Move Down. It checks that DisplayText begins with Pizza, Cake. It collects the union of Invalidated rects and asserts that, for each item, the point at offset 46,70 from its bounds lies inside. That point is probably where the name sits under the icon. EnableVisualStyles is called first, as in Program.Main.